The save data and data tables still use the old "bririrel"/"BRIRIREL" prefix in their member and type names. Examples are the save manager's item shop and implant blocks, the hero block, the shop records, the gold pack and implant tables, and the survivors tutorial guide. We want the whole codebase to use the current "gnb"/"GNB" prefix. The game code and the persistence tests in this file should then compile against the renamed members and still check the same behaviour. Mixed naming confuses anyone reading or extending the save layer.

The persistence tests in this file read implant and item shop state from Save through members named with the old prefix. The awaken test asserts that Save.bririrel_implant.bioChip is 0 after awakening. The CS_Data restore test asserts on Save.bririrel_itemShop.freeTicket.GetTicketCount(7) and on bririrel_implant.openList, levelList and bioChip. The save manager's fields are moving to gnb_itemShop, gnb_implant and gnb_heroes. The CS data loader also moves to gnb_* and to the GNBDataTableImplant type. Once that happens, these references no longer compile. Nothing about the behaviour changes; only the identifiers do.

I considered keeping the old names as alias properties forwarding to the new ones. That would leave two spellings in the code, which is exactly what the rename is meant to get rid of. So I'm updating every call site directly. That means the loader, the shop and save-data tests, and the TutorialIdentifier value GuideGNB_SURVIVORS. It also means the types GameSaveDataGNBItemShopUsingItemRecord and GNBDataTableItemGoldPack, plus any other files that still need a look for leftover prefixes.

In this file the change is purely mechanical. Every expected value stays as it is: the crystal total of 25, the ticket count of tickets + 2, implant slot 1 open at level 2, bioChip 15, and tier 4. The test inputs and the empty CS_Data row check stay the same too. So the tests still pin down the same thing: CS_Data restores tickets, implants and biochips into the renamed blocks, and awakening resets bioChip. A successful build plus these tests passing unchanged is the confirmation.